In ProjectSetupDialog, the field that holds the owner form passed into the constructor has an unclear name, babaForm. It is used as the owner when the connection setup dialog is shown from the Add and Edit paths. The field should have a plain, descriptive name that says what it holds, so readers understand it at once. Behaviour must stay exactly the same.

The constructor takes a Form parent and stores it in the private field babaForm. The only other uses I find are the two ShowDialog calls on ConnectionSetupForm. One is in the add path, which edits a fresh ConnectionData with lastSelectedItem. The other is in the edit path, which passes provider index 0 and restores the backup on Cancel. The name babaForm does not say what the field is. The constructor parameter is already called parent, so parentForm is the clearest choice and matches it. I considered using the dialog's built-in Owner or ParentForm properties instead of a field. But those are not necessarily the form passed in, and switching could change which window owns the nested dialog. So I am renaming only.

The field is private and only assigned in the constructor. The rename stays inside this class, and no other file needs to change. I will update the declaration, the constructor assignment and both ShowDialog calls together, so nothing still uses the old name. The compiler will catch any reference I miss. Nothing about behaviour changes. A test, if one is wanted, would only check that the connection dialog still opens with the form passed to the constructor as its owner, in both the add and edit flows.